A player's health bonus from skills is always worked out from the global player data, not from the player object it is asked about. Any mPlayer other than the global one gets the wrong health bonus. The bonus should come from that player's own health skill points.

HealthFromSkills is an instance method on mPlayer. Yet it reads Singleton<cData>.Instance.PlayerData.SkillHealth to count skill units. The count is SkillHealth plus numberOfAdditionalSkills, divided by GameData.HealthSkillUnit, and the value is that count multiplied by HealthUnitBonus. So whichever instance the method runs on, it answers for the singleton's player data. For a preview copy, a loaded save or any other player, the bonus is wrong. I will use the instance's own SkillHealth member instead. The game-wide constants HealthSkillUnit and HealthUnitBonus stay on GameData, because those really are shared settings.

When the instance is the singleton's PlayerData, nothing changes. The integer division and the preview parameter behave as before. I should check the other skill-bonus methods nearby, since they probably reach into the singleton the same way. A test should build an mPlayer whose SkillHealth differs from the global player data. It should then check that HealthFromSkills, with and without additional skills, follows that instance's value.